When the main window opens, startup still goes through the old path: it initializes the bundled replay runtime, attaches to the clips that are already present, and reports their count. Instead, the app should go straight to setting up the replay buffer that the settings describe, in RAM or on disk. The window must still appear without waiting for that work.

Right now the constructor applies the API and then fires off StartAsync without awaiting it. StartAsync runs ReplayEngine.InitializeBundledRuntime on a pool thread, using WaitAsync so that cancelling _cts returns at once. It turns FileNotFoundException and EngineException into Status text. It then sets the ✓ icon, arms the five-minute _aging timer that calls Rejudge, awaits AttachAsync, and writes "Capturing…" or a clip count. The buffer-starting path is a separate one: it reserves RAM through new ReplayEngine(bytes) or prepares the ring file through Storage.Prepare. That path is what startup should run, so the simplest fix is to fire StartBuffer from the constructor, still fire-and-forget, and delete StartAsync rather than keep two competing ways of building _engine.

Several things still need a look. StartAsync armed the _aging timer, and I must check whether anything else still does. AttachAsync stays, so I have to confirm that the buffer path calls it or that it is no longer needed. I should also check whether the "clips already here" status text still matters. A test should show three things: the constructor returns promptly, a cancellation while the engine is being built disposes that engine, and a refused disk buffer shows its reason in Status.